Several main-menu items still only show the "not yet" notice. Barcode Print, Discount Master and the numbered report-form items (1 to 14, and 19) should open their screens. Each report item must open the report form for that report number, and picking a different report must show that report, not the one opened earlier. Users need these screens reachable from the menu.

Today MainForm's menu dispatch routes MnuBarcodePrint, MnuDiscountMaster and a single "MnuReportForm" case to NotYet(sender), so none of these screens opens. Barcode print and discount master just need OpenChild calls. FrmBarcodePrint also gets VFrmBarcodePrint as a second argument, which I pass through as OpenChild expects for it. Those forms also need their own fixes before they build and run: FrmDiscountMaster declares EntMode and cuscode twice, and FrmBarcodePrint lacks several handlers its controls are wired to.

The report items are the tricky part. The menu has separate items, MnuReportForm1 through 14 and 19, not one "MnuReportForm", so I list those names in one Case. I take the number from the sender's name: the digits start at position 14, right after "MnuReportForm", so Val(Mid(name, 14)) sets rep. Since reportform reads rep only once, while loading, reusing an open instance would keep showing the first report. Rather than teach reportform to reload on activation, I dispose the default instance so OpenChild gets a fresh one that reads the new rep. That trades keeping state for simplicity. I still need to confirm that disposing an instance that was never shown is harmless. A test should check that each item sets rep to its own number, and that choosing report 3 and then report 5 ends with report 5 on screen.